Every test class in the suite carries its own copy of the database connection string and an identical helper that runs one SQL query and returns a single value. Several classes also pull the site's HTTP client out through reflection on a private field. The copies can drift apart and are a chore to keep in step. The tests should share a single definition of each.

Right now TimesheetTests declares an internal ConnectionString and an internal static Scalar that opens a SqlConnection, adds name/value pairs as parameters (null becomes DBNull), and returns ExecuteScalar. Its PageMethod reaches the HttpClient by reflecting on SiteClient's non-public "http" field. ProjectsTasksTests, ShellTests, ClientsTests and GoalsTests each have their own private copies of the same string and the same method. Some also carry a private Http helper that does the same reflection. That reflection breaks quietly if the field is renamed, and the connection string lives in five places.

SiteClient already owns the http field, so I'll put a public ConnectionString, a static Http(site) that reads the field directly, and the shared Scalar on SiteClient. Each test class then gets `using static ElreDor.Tests.SiteClient`, which keeps call sites like Scalar(...) and Http(site) unchanged. A plain base class would be the other option, but GoalsTests already implements IClassFixture and inheritance is heavier than needed. TimesheetTests' internal Scalar may be used from other classes as TimesheetTests.Scalar, so I need to check for callers. ClientsTests still uses ConnectionString in its Run helper, and that has to resolve to the shared constant. The existing tests passing unchanged is the check here, since behaviour stays the same.